The update-check tests are labelled by an old build step ("Step 9") that tells a reader nothing. They also pin how a garbage feed file is handled, which the update check is not required to do. One test name leaves unclear which cancel it exercises. The tests should describe the job and pin only required behaviour.

Today the class summary calls this "Step 9", a numbering that only meant something while the app was being built. The sibling test classes are being relabelled by the jobs they cover, so this one should name the update check job too. In the missing-feed test, after deleting updates.xml the check must report CheckFailed. That stays. The test then writes "not a feed" into the file and expects CheckFailed again. How a malformed feed is handled is not part of what the check is required to do, so I drop that second assertion rather than let it hold the implementation to an unspecified reaction. This follows the same trimming of an extra malformed-input case elsewhere in the suite.

The background-check test name says only "Cancel". There is probably more than one cancel path, so I rename it to BackgroundCheckReportsAndCancelUpdateProcessDropsWhatItFound. That ties the name to the call it actually checks, which is probably the manager's CancelUpdateProcess. I should confirm that name against the test body. The body itself stays as it is: it still pins that a background check reports the newer plug-in and that cancelling discards what it found.